Confirming a cart fails on .NET 7 and later. The AutoMapper configuration throws while it maps the confirm-cart response, so the customer's payment cannot complete. Confirm-cart responses need to map reliably again on current runtimes so that bill payment works.

The mapper setup near the confirm-cart call resets AutoMapper and registers ConfirmCartResponse to ConfirmCartResponseModel, and also PaymentMethods to PaymentMethodsModel. That first map carries the PaymentMethod member along. On .NET 7+, AutoMapper 8 throws while it is building this configuration, because it tries to match CardDetails against the IList<Card> property named "Card". Because it fails there, every confirm-cart call dies inside Initialize, before any result reaches the view model.

I could write a custom member map for CardDetails to Card. But as far as I can tell nothing reads PaymentMethod off the response model; I should grep for it to confirm. The simpler fix is to ignore PaymentMethod on the ConfirmCartResponse map and drop the PaymentMethods map. The BillingInfo, FullAddress and ConfirmCartBillingInfo maps stay as they are. I'll leave a comment that explains why the member is unmapped. A test should pay a bill end to end and assert that the confirmation succeeds with its billing details filled in.